The project does not build. Code in several places compares `Utilities.CurrentSQLExecutionContext` against execution-context names, such as the FROM-clause context used for old-style outer-join operators, that the declared context type doesn't define. These checks should compile against one shared context type and keep their current behaviour.

In this pattern's string building, the `=` comparator becomes ` *= ` for the MSSQL 2005/ANSI-92 standards, and ` (+) ` is appended for Teradata and DB2 OS/390. Both happen only when the current execution context is the FROM clause. Those two checks compare `Utilities.CurrentSQLExecutionContext` against `SQLInterpreter.DBExecutionContext.FROMClause`. Other files compare the same property against `Utilities.enuExecutionContext.Access` or a bare `SQLExecutionContext.ADOSchemaRecordset`. `Utilities.SQLExecutionContext` only declares `Native` and `WorkerDB`, so these comparisons can't type-check against one property.

I'll extend `Utilities.SQLExecutionContext` with `Access`, `ADOSchemaRecordset` and `FROMClause`, then point every comparison at it. That means updating both checks here and those in the other files, rather than keeping parallel enums around. Nothing about the output logic changes; only the enum reference does. A test should confirm that with the context set to `FROMClause`, an `=` comparison under MSSQL emits ` *= ` and under Teradata gets ` (+) `. In any other context, neither marker should appear. I still need to check where the property is assigned, so that something actually sets `FROMClause`.